On the title page, the logo's intro animation ends 5 units above where the layout places it, and it rises about twice as far as intended. The logo should grow back to its fitted scale and settle exactly at its laid-out position, rising only 5 units.

In PageTitle, the tween config is built before the sprite is shrunk and lowered. The scale target is the current _titleSprite.scale, which is correct because the scale is multiplied by 0.93 afterwards. The y target, however, is _titleSprite.y + 5f, and the sprite is then moved down by 5. So the tween runs from y − 5 to y + 5: a 10-unit rise that leaves the logo 5 units above its layout position. The existing comment already says the logo rises 5 units, so the offset counts the displacement twice.

The simplest fix that matches the scale handling is to capture the plain _titleSprite.y as the target, because the downward move that follows already gives the 5-unit start offset. I'm not changing the shrink, the 7 s duration or the delayed callbacks. I'm also updating the comment so it says the logo returns to its laid-out position. A check should confirm that after the 7 s tween the sprite's y and scale equal their values from before the shrink.